The directory list pages now host their add/edit form, import confirmation and delete confirmation inside dialog controls. The tests still post bare field and button names, so these posts no longer reach the form. The tests must post the names the pages now render.

This test adds a directory branch on UtlImpEUserADList.aspx. It posts textName and textLDAPServer and triggers btnUpdate. After that it checks two things: that the new name appears as a link, and that sys_firstrun is true in the directory table. The form is now inside a naming container called dialogInfo, so ASP.NET expects the posted keys and the event target as dialogInfo$textName, dialogInfo$textLDAPServer and dialogInfo$btnUpdate. With the bare names, the page probably sees an ordinary postback with no button event, and the assertions fail.

I could teach SiteClient to resolve short names. It is simpler and more explicit to post the qualified names. textOP stays unprefixed, because it probably still sits outside the dialog; I should confirm that in the markup. The same renaming applies to the other tests that post to these pages. That includes btnImp becoming dialogImpConfirm$btnImp and btnDel becoming dialogDelConfirm$btnDel. The assertions stay the same. They already pin down that the add actually went through.